Several data-contract enums in DalsaTix.Core.Model.Enumerations have members that lack the EnumMember attribute. When a service returns one of these values, serialization fails or the value cannot cross the wire. Every member that callers can use should round-trip through serialization like its siblings.

In this enum, Currency and EntityCollection = 13 carry EnumMember, and so does Binary = 34. The block from Enhanced = 14 through Unknown = 33 has no attribute. Probably the enum is marked as a DataContract. In that case the DataContractSerializer only serializes members that carry EnumMember. Any property that holds Enhanced, Text, Unknown or the others in that block will throw at serialization time. The comment above the block says the repositories (017, 037, 054) name these members, so they are live values, not dead ones. Other enums in the namespace have the same gap. It shows up on aliases such as Git = GIT or PDF = Pdf, and on trailing additions such as Merge or Zip.

I am adding the attribute to each member rather than removing DataContract from the enum. Removing it would change the wire contract for existing clients. I keep each member's current form, whether plain [EnumMember] or the fully qualified System.Runtime.Serialization form. I leave values and names untouched, including odd ones like Licensing_quota_provision and the gap at 27.

Aliases that share a value, such as FileArrived and ExtensionBased both set to FileNotModified, still need a look for serializer ambiguity. A test should round-trip every defined value of each enum through DataContractSerializer.